The booking screen has several gaps. Saving a booking needs the main route times of the chosen cities, but they never reach the booking data, so the save lacks the company, route, route time, city, bus type and journey date of the chosen time. One badly formatted route start time breaks the whole time list. Reloading the seat chart after a seat copy or chart fetch can fail when it runs from a background worker. Many search, link, trip summary and reset actions also do nothing yet. All of these should work.

Load_Next12Hour builds the route time list from ITSDatabase.ds_RTPickUpDrop. For each pickup point in the from-city it looks for a later drop point in the to-city on the same route time, skips duplicates by RTM_ID, and for today keeps only departures between now and twelve hours ahead. The table carries only display columns plus FromCityID, ToCityID and JM_JourneyCityTime. It is sorted into dtRouteTimeCount and goes nowhere else. SaveBooking reads its main route times from dsMainRoute under "MainRouteTimes", so the save probably finds nothing, or stale rows, for the chosen time.

Rather than building a second query for the save, I will widen the table Load_Next12Hour already builds. It gets CM_CompanyID from the session company, RM_RouteID and RT_RouteTimeID from the route row, RTM_FromCityID and RTM_ToCityID from the chosen cities, and AT_ACTypeID from the row's BT_BusTypeId. JDT holds the picked date as dd-MMM-yyyy. After sorting, a copy named "MainRouteTimes" goes into dsMainRoute. Any earlier table of that name is removed first, because adding a second table with the same name would throw, and it would leave old rows behind each time the cities change. I use a copy so the list binding and the save do not share one DataTable.

The departure is now built with TimeSpan.Parse on RT_Time, which throws on an empty or malformed value and takes the whole list down with it. I will switch to TryParse and skip that route time, in the same way the loop already skips rows with no drop point or a duplicate id. The today-window check and the HH:mm value in JM_JourneyCityTime stay as they are, so sorting keeps its current behaviour.

Wrk_ItemCopy_DoWork_Process and FetchChartData call RunChartWorker directly. Going by their names, they run as worker DoWork bodies, so starting the chart worker and touching its controls from there probably happens off the UI thread. I will wrap both calls in Invoke so RunChartWorker runs on the form's thread. I would rather do that than make RunChartWorker check InvokeRequired itself, because other callers are already on the UI thread and I do not want to change them.

The rest fills in handlers and helpers that other parts of the form probably call already but that do not exist yet. These cover the search result links and the PNR company check, the SMS/e-mail link actions, the trip summary panel, and the new-entry reset settings. Each one is kept thin and hands off to existing routines such as LoadBookingByPNRNo, ResetBooking, SendEmailSms, ITSPrint.PrintTicketByPNRNo and FillCmbRouteTimeCount, or it only toggles a control. The print and SMS links respect the permission flag passed in, and _BalancePrint shows the privilege message when printing is not allowed. I also add a ShowRouteTimeCount overload that binds a given table. Those call sites still need a look to confirm the names and arguments match what they pass.

A test should call Load_Next12Hour twice with different cities. It should then check that dsMainRoute holds exactly one "MainRouteTimes" table with the second set of rows and with the new columns filled as described. The JDT value should match the picked date. A row whose RT_Time does not parse should be left out without an exception, while the other rows stay. On today's date, departures in the past or more than twelve hours ahead should still be dropped. Triggering the item copy and the chart fetch from their workers should reload the chart without a cross-thread exception.